The two workflow lookups in this service that filter by user still resolve the acting user through GlobalSDS_Extension.getUserId. That call should go through GlobalDRABETRO_Extension instead, so this class resolves alias and domain to a UserId the same way as the other business-trip service classes.

In two places in this file, when either networkAlias or networkDomain is non-empty, the code calls GlobalSDS_Extension.getUserId(networkAlias, networkDomain). It truncates the result to the UserId EDT and then builds a cross-company Query. The sibling service classes are moving their identical getUserId calls to GlobalDRABETRO_Extension. If this file stays on the old helper, the user lookup here would disagree with Approve, Cancel, submitRequest and the pending-workflow lists, and it could break if GlobalSDS_Extension goes away.

The fix is a plain swap of the class name at both call sites. The argument order, the empty-check guard, the EdtHelper.GetEdtStringTruncated wrapper and the "UserId" EDT name all stay the same. I should check that GlobalDRABETRO_Extension.getUserId has the same signature and return semantics, and search for any leftover GlobalSDS_Extension references. A test should pin down that both code paths filter on the same user as before for a known alias and domain. It should also confirm that with both values empty, userId stays unset and no user filter is applied.